The bathroom tutorial script has a misspelled private method name, UpaliPraljaveZube, where "Praljave" should be "Prljave" ("dirty"). It doesn't match the coroutine UpaliSveZaPrljaveZube that calls it. The two raycast helpers also name their ray rayaBullet, a leftover name that has nothing to do with picking objects under a touch. These names make the code harder to read and search. The goal is consistent, accurate naming with no change in behaviour.

The tutorial script has a private method UpaliPraljaveZube. It turns on the sink and shelf animations and asks kontrolaProtokaKrozEkrane to enable the tooth-brushing setup. The coroutine UpaliSveZaPrljaveZube stops the waiting animations, pauses 1.8 seconds, then calls it. "Praljave" is a typo for "Prljave", the spelling the coroutine already uses and the one used for KontrolaEnergija.prljaviZubi in the related room script. Searching for the dirty-teeth path with the correct spelling misses this method, so I'm renaming it to UpaliPrljaveZube. The same rename is going into the non-tutorial room script's ProveriPraljaveZube, so both stay consistent.

The method is private and only called from the coroutine, so the rename only touches those two places. I should still check that nothing calls it by string, such as Invoke or SendMessage, or an animation event, because a string reference would quietly stop working after the rename. I'll search the project for the old spelling before finishing.

In RaycastFunct2DCamera and RaycastFunct3DCamera the local ray is called rayaBullet. Each helper builds the ray from HudCamera or MainCamera at the touch point shifted by Vector3.forward*4.71f, casts up to 30 units, and returns the hit transform's name or an empty string. A plain name, ray, says what it is, and the sibling PranjeZubaSobaTut script is getting the same rename. I'm leaving the offset, the distance and the explanatory comments exactly as they are. Nothing in behaviour changes, so there is no new test to write. It is enough that the project compiles and that the dirty-teeth tutorial step still lights up the sink and shelf after the delay.